The PCB drawing dimension tool no longer builds. Its anchor and snap coordinates, both the 2D point components and the Z values, are double-precision. The 3D direction vectors it creates to decide whether a dimension can be placed between two lines take single-precision floats, and C# will not narrow implicitly. We need the tool to compile again, and it should behave as before: line-to-line dimension placement and snap highlighting while hovering must make the same decisions they did.

The tool builds a 3D direction in three places and hands it to SetDimensionBetweenLineAndLinePossible. AnchorPointsDirection3D subtracts the start anchor from the end anchor. SetDimensionBetweenLineAndLine uses the direction between two snap anchors. The hover-highlighting branch uses the first two points of a line snap primitive. Each one passes the raw X and Y differences plus the AnchorPointZ or PointsZ difference straight into the Vector3 constructor. Those values are doubles and Vector3 takes floats, so every one of these constructions fails to compile. The coordinate types were probably widened to double elsewhere.

I plan to cast explicitly to float at each call site and leave the rest of the logic alone. I do the subtraction in double first and cast only the result, wrapping the whole expression in parentheses. That way the difference of two large, nearly equal coordinates keeps its precision before narrowing, rather than losing it by rounding each coordinate on its own. The other route would be a double-based vector type for the possibility check. That means changing the signature of SetDimensionBetweenLineAndLinePossible and whatever it does internally, and it is more churn than the check needs. The check works on directions, which are relative and usually small, so float precision should be enough. Very short or nearly degenerate lines could still lose some accuracy. That risk is small, but it is the edge case I will watch.

A test should confirm that SetDimensionBetweenLineAndLinePossible gives the same answer as before for parallel, perpendicular and skew line pairs that include Z offsets. It should also confirm that hovering a line snap after the first anchor is selected highlights exactly the snaps it highlighted before.